The generated DB id wrappers such as EquipFilterID are full of casts that do nothing. Values that are already int get cast to (int), and values that are already Def get cast to (Def), in SetEnum, operator++/--, Clamp and similar spots. This adds noise, draws redundant-cast warnings, and hides where a real conversion happens. I'd like these wrappers to read cleanly with only the meaningful casts left, and behave exactly as they do today.

In EquipFilterID, SetEnum takes a Def and assigns it to _value with a (Def) cast, even though both already have that type. operator++ and operator-- cast GetValue() to int, but GetValue() already returns int. Clamp casts _value to Def before comparing it, and _value is already a Def. None of these casts change anything at compile time or at run time. They come from the template that emits every id struct, which is why the same pattern shows up in EquipGachaID, EquipEffectTargetTypeID, EquipEffectColorID and PlayModeRewardID. I'll drop the identity casts in each of them. In the color-data accessors I'll also drop the (int) in front of record fields like unitEffect. That one needs a check first: the cast is only removable if the field already has the id's type or converts to it implicitly.

I'll keep the casts that do real work. GetValue's (int)this._value converts Def to int, the (Def)getEnd() in Clamp converts getEnd's result to Def, and the (int) on the Records index stays. Clamp's behavior has to stay the same: values below Begin go to Begin, and values not below getEnd() go to Other. A small test should pin that down. SetClampValue(10) should give Other, SetClampValue(-5) should give Begin, and ++ on Other should give 7, which fails IsValid on the seven-row table. The generator template probably needs the same edit, or the casts will come back the next time the code is regenerated.